The timed task manager keeps its pool of tasks that ignore Time.timeScale in a private list whose name is misspelled: "unscale" where it should say "unscaled". The rest of the class already speaks of unscaled time, for example _selfUnscaledTime and Time.unscaledDeltaTime, so the odd name stands out and makes the field harder to search for and read. The same kind of typo and vague naming shows up elsewhere, such as a misspelled "Reference" field in an episode helper and a debug logging parameter named "ll". Please fix these names. Behaviour must stay exactly the same.

In TimedTaskManager, the list of SecondBasedTimedTask entries that runs on unscaled time is named unscaleTimeSecondBasedTimedTaskList. It is filled with 64 pre-made tasks at construction time. The update loop ticks every running entry against _selfUnscaledTime, which grows by Time.unscaledDeltaTime. The add method searches for the first entry that is not running, calls Init on it, and returns its slot index. If no entry is free, it appends a new SecondBasedTimedTask built with the current Count, initialises that one, and returns Count - 1. None of this logic is at fault. The only issue is that the identifier reads "unscale" while every related name uses "unscaled". That makes the code read oddly and means a search for "unscaled" misses this list.

The fix is a plain rename to unscaledTimeSecondBasedTimedTaskList. I'm keeping the rest of the name as it is and not reshaping it into something shorter. The scaled-time list and frameBasedTimedTaskList follow the same long pattern, and keeping the unscaled list parallel to them helps readers more than a shorter name would. I'm not going to merge the scaled and unscaled pools into one list with a flag either. That would be a real behaviour change, and this job is only about naming.

The field is private, so every reference should sit inside this class: the declaration, the constructor loop, the Tick loop, the free-slot search, and the append-and-return path. I'll change all of them at the same moment so nothing is left pointing at the old name. In the append path, the index handed to the SecondBasedTimedTask constructor and the returned Count - 1 both read from the renamed list. I have to be careful that the order of Add followed by indexing stays exactly as it is, or the returned id could be off by one. The compiler will catch any reference I miss. Before renaming, I should still search the project for anything that reaches the field by its string name, such as reflection or inspector tooling. A match there is unlikely but worth ruling out.

The same cleanup covers a few nearby names. In Epi09Helper, _nervousPanelCtrlRefernece becomes _nervousPanelCtrlReference, touching its assignment, the PlayerNervousCount check, and the HideThisPanel call. That field has no SerializeField attribute, so its serialized data should be unaffected, but I want to confirm nothing else names it. In EpisodeHelper, the parameter ll of _Debug__Log becomes message. Parameter names do not change how the method is called positionally. _Debug__Log might be hooked up through UnityEvents or timeline signals, and those bind by method name, not parameter name, so that should be fine too. Still, it is worth a look at any callers that use named arguments.

There is no new behaviour to test, so the goal is to confirm nothing has changed. A test should schedule more unscaled tasks than the 64 initial slots and check three things: the returned ids match the slot indices, including the first id after the pool grows; the callbacks fire based on unscaled time even when Time.timeScale is zero; and a freed slot is reused. The episode 9 flow should still end with the failure scene when PlayerNervousCount equals 2, and should otherwise hide the nervous panel before the after dialogue plays.